Cached per-user Teams settings go stale when the signed-in users change. Today, when the primary Teams user switches, or when a user who used to be present is no longer in the active account list, the old user's entries stay around and can be reported for the wrong person. The "user logged in to Teams" setting also reports the inverted value. Per-user data should be cleared whenever the user set changes, and login state should read correctly.

In ApplySettings, the block that compares primaryTeamsUserOid with primaryTMAConfig.oid, and checks previousUserOids, only logs and updates the cached OID. It also misses one case: a user in previousUserOids who is no longer in config.activeUsers.accounts. ResetUserSettings exists and clears every user entry, but per its own comment nothing in the class calls it. So per-user entries outlive the users they belong to. I'll widen the condition so it also fires when any previous OID has no match among the active accounts. The accounts list or its items may be null, so the check needs null-conditional access and must treat a missing list as "not present". Then the block calls ResetUserSettings. I'm not building a finer, per-user removal, because the later "Update Settings" step repopulates entries anyway, and a full reset is simpler and harder to get wrong. The doc comment on ResetUserSettings also needs fixing: the fallback values live outside userSettings, so they survive the reset.

Separately, TrackDesktopConfigChanges passes config.IsLoggedOut straight into Setting.IsUserLoggedInToTeams, which inverts it. It needs negating. Tests should check three things: user entries are cleared when the primary changes; they are cleared when a former user drops out, including when accounts is null; and they are kept when the user set is unchanged. A logged-out desktop config should report IsUserLoggedInToTeams as false.